Three things are wrong in the game today. The peach reward that flies up after it is collected heads for the wrong spot: it should land on the centre of the progress bar, wherever that bar is anchored on screen, but it flies somewhere else. A trigger marked as repeating, such as a spring, fires once and then goes quiet instead of firing again after each interval while the player stays on it. And the "review" button opens a store address with a stray trailing slash, so the app id is wrong. All three should behave correctly, and the tests should catch them if they break again.

In PeachEffect the target is worked out from the progress bar's anchors, but it takes half the *difference* of anchorMin and anchorMax. That gives half the bar's size, not its centre. It then flips y with (1 - y), even though anchors already measure from the bottom. The current test only checks that the peach rises and stays below 0.95 of the screen height. That bound matches the broken target rather than catching it. So I will give the bar explicit, lopsided anchors: x from 0.5 to 0.9 and y from 0.8 to 0.9. The true centre is then (0.7, 0.85), which neither the half-size formula nor the flipped y can reach by chance. The test runs the effect partway, about 0.36s in total, and checks that the position is within 2% of that point. It tightens the early bound to 0.85 of the height, then runs the remaining 0.04s so the existing check that the peach ends up inactive still holds at the same total time.

PlayerHitTrigger turns its collider off on the first hit, and only OnEnable turns it back on. So triggerRepeat does nothing unless some other code re-enables the collider. I could re-enable the collider on a timer, but the class already records lastTriggerTime. It is simpler to leave the collider on when triggerRepeat is set and let that timing decide when it fires again. A one-shot trigger keeps its current behaviour. The new test puts a box-collider spring on the player, sets triggerRepeat, runs 3.1s and expects exactly three "AudioSource Spring" plays. I still need to check that three is right for the trigger's default interval. I also need to make sure the first fire counts, so that the test pins down both that repeats happen and how often.

For the review button, GameShare drops the trailing slash from the market URL. The existing test's expected string has to change with it.